The EPDI application ID is written out as a GUID literal twice in this card: once to decide whether to switch the connection string from EJob to EPDI, and once to pick the EPDI history request. If the ID ever changes, or another form uses a different copy, the checks can quietly disagree. The card should use the project's single shared EPDI ID so all EPDI checks stay in step.

Right now the card reads "AppID" from the AppDomain, upper-cases it, and compares it twice against the same GUID literal. The first comparison rewrites "EJob" to "EPDI" in DbConnection's connection string. The second, in the sync path, calls DA.RequestData with "EPDI-History-FREE" and the escaped Equipment_ID filter. The two literals have to match each other and match whatever the rest of the application treats as the EPDI ID, and nothing enforces that. I want both checks to compare against FRM_Main.EPDI_AppID. That value probably already lives on the main form for its own EPDI handling, and pointing at it keeps one source of truth. A private constant in this class would only move the duplication.

The comparison upper-cases the runtime AppID, so I need to confirm that FRM_Main.EPDI_AppID is stored in upper case with the same hyphenated format. If it is not, both branches would silently stop matching. I am not changing anything else about how AppID is read or parsed. A test should pin down both branches. With the EPDI GUID in AppID, in any letter case, the connection string should end up with EPDI and the EPDI history request should be chosen. With any other GUID, neither should happen.